In the Fenbevel.Services.Eldafen web-service client, each async operation raises its completion event through a private delegate field with an opaque three-letter name such as adw, adx, ady or aea. Reading the completion callbacks, you cannot tell which field belongs to which event without tracing the add and remove accessors by hand. That makes mistakes likely, such as raising the wrong event, and makes reviews slow. Each backing field should carry a name that plainly ties it to its event. What the client does at runtime and what subscribers see must stay exactly the same.

Each callback in this part of the proxy follows one pattern. Examples are Ongen_table_fieldOperationCompleted, OnSCRMPasswordSendOperationCompleted and OnSCRMgetExamModelStandOperationCompleted. The callback checks whether a private delegate field is non-null, casts arg to InvokeCompletedEventArgs, and invokes the field. It passes either a plain AsyncCompletedEventArgs or a typed args class built from Results, Error, Cancelled and UserState. The fields have names like adw, adx, adz and aea through aek. Nothing in those names links them to gen_table_fieldCompleted, SCRMGetCustCreditInofCompleted and the rest. The only link is the public event's add and remove accessors, which live in another part of the class.

So the wiring is correct, but it can't be checked by reading. If someone swaps aeh and aei, SCRMSalaryExamSave would raise the SCRMSalaryExamSave1 event. That would compile cleanly and fail silently at runtime. I want each backing field named after its event with a CompletedEvent suffix: gen_table_fieldCompletedEvent, SCRMPasswordSendCompletedEvent, SCRMSalaryExamSave1CompletedEvent and so on. With that, a mismatch between a callback and its operation stands out on sight.

I'm keeping the explicit backing fields and accessors rather than turning these into field-like events. The callbacks need direct access to a field they can null-check and invoke. The accessors in the other part of the class already use that shape, and some carry comments about how duplicate and null handlers behave. Changing only the names keeps the behaviour identical and the change mechanical. It also fits the same renaming in the sibling parts of the proxy, for example zm becoming SCRMGetTaskWorkByIdCompletedEvent and fp becoming saveAdjItemCompletedEvent.

Every rename has to cover three places together: the field declaration, the add and remove accessors, and the null check plus invocation in the completion callback. The accessor part already moves to the new names, such as getBPFileContentCompletedEvent and SCRMGetTemplateFileCompletedEvent. The declarations probably live in yet another part and need a look, because a field renamed in one place but not another will not compile. I also need to check that no other code reads these fields by their old names. Reflection is one possible case, though that's unlikely for private members. The new names must not clash with existing members, such as the public event names, which lack the Event suffix.

The edge cases are unchanged. If nobody subscribes, the field is null and the callback drops the result, including any error in invokeArgs.Error. Removing the last handler sets the field back to null, so the null check is still needed. The typed args classes such as SCRMgetSalaryModelParamsCompletedEventArgs still receive the Results array unchanged. I'm not touching the fact that the check and the invocation read the field twice. That is a separate concern from naming.

A successful build is the main proof that every reference moved together. Beyond that, a test should subscribe a distinct handler to each completion event and drive each On…OperationCompleted callback, by reflection or through the async call path. It should assert that exactly the matching handler runs, with the right sender and args. It should also assert that callbacks with no subscriber do nothing. That pins the one-to-one pairing, which is the actual risk, especially for near-identical pairs like gen_table_field and gen_input_field, and SCRMSalaryExamSave and SCRMSalaryExamSave1.